When a VDI provider's server address is changed, its direct address stays at the old server even though it was only ever a copy of that server. Changing the server should carry the direct address along in that case. Separately, updating an AWS EC2 provider without specifying a location type wrongly demands a region or endpoint URL.

In the set path, when a new server is given, the code validates NewServer and then assigns it to model.Server. Nothing touches the direct address. For a BaseVDIProvider, DirectAddress often just holds the same value as Server. After the rename it keeps pointing at the old host, and the provider ends up inconsistent. I want to copy NewServer into DirectAddress only when the old Server equals DirectAddress. That keeps a direct address the user set on purpose to something else. The comparison has to happen before model.Server is overwritten, so I pattern-match the model as BaseVDIProvider just ahead of that assignment. The comparison is exact and case-sensitive. That is probably acceptable for now, though it is worth keeping in mind.

ValidateAWSEC2 currently throws unless RegionName or EndpointUrl is provided, even when the caller is not touching the location at all. If LocationType is null, nothing location-related is being changed, so I return true early. Tests should cover four cases. A server change moves a matching DirectAddress along with it. A server change leaves a differing DirectAddress untouched. An EC2 update with no LocationType passes validation. An EC2 update with a LocationType but neither RegionName nor EndpointUrl still throws.